When departure answers a request for a new altitude, the reply reads wrongly. The spoken text can come out as "and and maintain", and the written text can say "maintain" twice. The reply should end simply "… and maintain 9,000 ft" on screen and "… and maintain nine thousand" aloud.

The altitude clause is built with "and maintain " already at its front. The code further on joins it to the earlier clauses with " and ", so the spoken reply probably gets a doubled "and". The display text has the same leading "and". It also takes its altitude from DisplayAltitudeChange(currAlt, NewAssignedAltitude, …), which is given the current altitude as well, so it probably adds its own change wording. That would explain a second "maintain". The fix is to start both strings at "maintain" and let the join supply the single "and". For the display I'll use SpeechGenerator.AltitudeDisplay(NewAssignedAltitude, maxTransAlt, false). It gives the altitude alone, which matches the spoken toAltitudePhrase. I still need to check that its format is "9,000 ft".

The code below that adds " and" when the altitude phrase ends in a comma stays as it is. I should check that this can't bring back a doubled join. The test should file an IFR plan, tune departure and request eight thousand. Northbound flight takes odd thousands, so the reply should be assigned nine thousand. The test should pin the display ending " and maintain 9,000 ft" and the spoken ending " and maintain nine thousand". It should also check that "maintain" appears exactly once and that "and and" never appears.